The BI grid test suite checks only one pivot query. Everything else around the grid has no coverage: saving the layout, creating and opening scenarios, toggling subtotals, saving pivot state, calculated rows, conditional formatting, the grouped DevExtreme load, the field dictionary, the editing screen, and the new CSV export of the pivot. Rejection paths are untested too. A regression in any of these would go unnoticed. I want end-to-end tests that exercise each of these flows against a small sales module, including the expected refusals, so they stay correct as the controllers change.

Today the fixture creates a `vendas` table whose first column is a plain `id` with no primary key. The module row in `aplicativos` sets only the company, module, friendly name, connection type and encrypted connection string. That is enough for the single `QueryBI_js` test. It is not enough for the editing screen, which works against a key column and a named table. So I give the table a `codigo integer primary key` column, change the memo query to select `codigo`, and record `chave = 'codigo'` and `btsql = 'vendas'` on the module. The existing query test groups by region and never touches the key, so the rename should not affect its assertions.

Most of the new tests post JSON, so I add a small `Post` helper over `PostAsJsonAsync`. Keeping it local to the test class avoids repeating the call at every site.

The first test covers the screen-level flows. It requests `/DefaultBIV8` as a document and expects the module title and `data-modulo` attribute in the page. It saves the layout and reads back `mostrarncampos`, `totlinha` and `bifontsize` as "True|False|12". It creates a `mensal` scenario and expects "Cenário já existe!" on a second create. It opens `padrao` and checks that the scenario list is `padrao, mensal` with `padrao` active. It also toggles a subtotal off, checks that `naomostrartotais` reads "true", and expects a bad request when `ativo` is missing.

The second test covers pivot state and calculated rows. It saves and loads the state unchanged, then adds a calculated row "{Sul} - {Norte}" on `regiao`. It adds a conditional rule on `valor` and checks that `FieldsBI_js` reports `valor` as a number with the rule's background colour. The query then sorts regions descending. The labels should come out as Sul, Norte, the calculated row, and a trailing empty label, which is probably the grand total. The calculated value is 170 − 100 = 70.

The CSV export is the main new behaviour, and I pin it down exactly. The export reads the grid state for area order, captions, summary types and filter values. With `ano` filtered to 2024, Norte sums to 70 and Sul to 20 + 50 = 70. The expected output is a BOM, CRLF line endings, semicolons, quoted dimension values and an unquoted number. The header uses the captions, falling back to the field name for `ano`. The groups are ordered by culture. Because the export shares the data cache with `Get`, I also test the grouped form-encoded `Get` in the same test. Sul should total 170, Norte 100, and the overall summary 270. `TotalLinhasAntigo` should report 5 lines.

The dictionary test builds entries (one per column, so 6), saves a friendly name with a running-total percentage, and checks that the captions come back as "Valor vendido" and "Valor vendido (Acumulado)". It also checks that an empty save fails. The editing test checks that the page still shows its licence message. It saves the configuration and rows, including a comma decimal "123,5", and reads 123.5 back from the module's `_vendas.db` under `DataDir`. It also expects "Tabela inválida!" when `btsql` does not match.

Finally, I cover the refusals. Creating a scenario named `padrao` or `a;drop` should be rejected. So should a self-referencing formula, an unknown row field, and a `ParentPath` as deep as the rows. A non-admin session should get Forbidden on `CalculatedRowsBI_js`.